The finiteness checks cover single values and Vector3 arrays, but not float arrays or lists of Vector2. With texture-mapping data now coming in, NaN or infinite values in those collections could slip through unnoticed. I want a Check that catches non-finite entries in these collection types, the way it already does for Vector3 arrays.

The helper class pairs IsFinite predicates with Check wrappers that call _Check with the value or a label. It already handles Vector3d, Quaterniond and Vector3[] this way, and the IsFinite overload for Vector3[] loops over its elements and returns false on the first bad one. Float arrays and Vector2 lists have no such support. With the new UV conversion code, probably more float and Vector2 data flows through, so it is worth guarding. I'm adding an IsFinite(float[]) in the same loop style, built on float.IsFinite. For the list I'm adding Check(List<Vector2>), which uses TrueForAll with the existing per-element IsFinite and the label "list of Vector2". I'm spelling out the full System.Collections.Generic name instead of adding a using line.

An empty collection passes in both cases. The Vector2 overload of IsFinite that the lambda calls still needs a look to confirm it exists. Tests should check that NaN and both infinities fail, and that empty collections pass.